The network clock's server-time offset is consistently off by half the round-trip time, so synced time runs ahead on high-latency links. Also, reconnecting or switching servers mid-sync can leave the clock stuck waiting on a burst that never finishes. Both should give a correct, fresh sync.

Right now the offset sample is computed as serverTime minus clientReceiveTime, plus the whole pingTime. The server stamps its time roughly midway through the round trip, so by the time the reply arrives only about half the round trip has elapsed since the stamp. Adding the full pingTime overshoots by pingTime/2. With a send at 1000, receive at 1100 and stamp 5050, the current formula gives 4050 when 4000 is right. I'll use pingTime / 2, keeping the integer division on a long, which is fine at millisecond resolution. The comment example needs updating to match. The NetworkDeltaTime still records the raw pingTime, so any filtering by ping is probably unaffected.

Separately, in the connect path, a _bursting flag left true from a burst cut off by a disconnect or server switch would probably block or confuse the new Sync(), so I reset it to false before calling Sync(). A test should check the 1000/1100/5050 example yields 4000, and that connecting after an interrupted burst starts a new sync.